The class list report window no longer builds, because its designer code still refers to the checkbox properties type under the old CometUI namespace, and that type now lives elsewhere. Update the window so it compiles against the type's current home and the report setup panel works again.

In the designer's InitializeComponent for ClassListReportWindow, a local checkBoxProperties1 is declared and created with the fully qualified name SelnoVel.Stars.CometUI.CheckBoxProperties. The type has probably been moved into SelnoVel.Stars, so that qualified name no longer resolves and the form fails to compile. The fix is to point both the declaration and the constructor call at SelnoVel.Stars.CheckBoxProperties. I keep the full qualification instead of adding a using directive, because designer files are regenerated and write out full names, and a hand-added using would be lost or ignored.

Other forms and designer files probably still use the old CometUI qualification and need the same edit, so I should search the whole project for "CometUI.CheckBoxProperties". The .resx for this form may also hold serialized type names worth checking. The real test is a clean build, plus opening the window in the designer to confirm the checkbox properties still load.